The tests for the commercial attendance desk leave two behaviours unchecked. First, searching by name on the desk also finds complainants (reclamantes) alongside consumers. The current search test only seeds consumers, so nothing confirms that a complainant appears or how its row looks. Second, nothing covers the 30.12.08 "troca de aparelhos" request when the client already has an open OS for that code and the configuration asks for an inspection.

I want both pinned down. The search test should show complainants among the results. A new test should confirm that, in the 30.12.08 case, the attendant sees the warning and the inspection screen opens over the existing OS, and that no new service order dialog is created.

Today the test IniciaPesquisaMostraOConsumidorEAUnidadeEFinaliza seeds two consumers named JOSEFINA and one unit. It searches "JOSEFINA" and expects the GroupBox2 caption to report 2 records, then picks row 1 and checks the two tabs. The `reclamante` table is never touched. That means the part of the search that brings in complainants is exercised only by whatever data happens to be in the schema, and probably not at all.

I'll extend the same test rather than write a separate one. The setup already has a JOSEFINA search, so adding a complainant named 'JOSEFINA RECLAMANTE' with id 9852 makes it part of the same result. The expected caption then becomes 3 records. I'll also assert what the third row carries: id_consumidor "9852", id_uc "0" and tipo_c "R". That states how a complainant is distinguished in the grid, with no unit and type R. Using row index 2 assumes complainants come after the consumers in the result order. I believe that holds for the query, but I should check its ordering before relying on it. The existing selection of row 1 stays, so the consumer checks keep working. The setup first deletes the complainant with id 9852, so the test can be rerun.

The second need is the 30.12.08 flow, covered by a new test, TrocaDeAparelhosComOSAbertaAbreAVistoria. I seed the classification '30.12.08' as available to a consumer with a connected unit. I set the configuration 'atendimento.30.12.08.AbrirVistoria' to 'S'. I add consumer 9853 'VALDEMAR VISTORIADO' with unit 9863, connected ('L') and urban ('U'). Finally I insert an OS 2024120801, sub 1, on that unit with code 30.12.08 and status 'Incluída'. Each of these rows is deleted first so reruns start clean.

The test drives the desk the way an attendant does. It starts the attendance, searches for the name, selects row 0, clicks mnuSolicitacaoServicos301208, finalizes and closes the form. A handler registered with AoAbrir for frmAtendimentoVistoria collects the lvOS items as "id-sub" and closes that form through btFechar. The Finally block finalizes the attendance if the button is still enabled. That way a failure partway through does not leave an open protocol behind to disturb other tests in the collection.

After the run I remove the configuration key and the OS. The configuration matters most here: if 'S' stayed set, other tests that touch 30.12.08 would start opening inspections. The assertions are these. There is exactly one message, and it starts with "Já existe(m) OS(s) do código 30.12.08 para este cliente:". The inspection screen listed "2024120801-1". No dialogs were opened, which confirms the flow went to the inspection instead of the new-OS screen. I match the message with StartsWith because the rest probably lists the OS details, and I don't want the test to break over formatting there.

A few edge cases remain. The new test needs the search to return the seeded consumer at row 0. The name 'VALDEMAR VISTORIADO' is specific enough that I expect it to be the only hit, complainants included. I also rely on the 'Incluída' status counting as an open OS for the duplicate check. If the code treats other statuses as open too, this test still pins the common case.